The workflow activity step source still uses the old ObteTo.Telvino namespaces. The rest of the workflow code is moving to ObteTo.Gdm, so this file must be brought into line as well. Otherwise its type references will not resolve and the workflow assembly will not build.

The activity step class sits in ObteTo.Telvino.Workflow.Steps. It imports ObteTo.Telvino.Workflow.API, Workflow.JbpmXml, Extensibility, Base and Controls, next to the third-party namespaces Ixbetia.WinACL, XtremePropertyGrid, AxXtremePropertyGrid and MindFusion.Diagramming. Sibling step files, such as the Start and End steps and the shared drawing helpers, are switching to ObteTo.Gdm.Workflow.Steps. Some workflow files already use ObteTo.Gdm namespaces. If this file stays behind, it sits in a different namespace from its siblings and imports namespaces that will no longer exist once every file is migrated.

The fix is a mechanical rename of the namespace declaration and each ObteTo.Telvino import to the ObteTo.Gdm equivalent. The third-party imports stay untouched. Global aliases would only hide the old name, so a straight rename is better. I still need to check the class body for symbols whose names carry the old prefix, like the TelvinoGlobals call that another step file renames to GdmGlobals. A clean build is the check that matters, along with confirming that the activity step still resolves alongside the other steps.